The setup code has three faults. When the saved settings file holds bad XML, the reader is never closed, so the file stays open. A failure in the install step is silently swallowed, so a broken install looks like it succeeded. Shutting down the running app can throw if a process exits on its own after being asked to close. Install failures should roll back with a reason, and neither the settings file nor the shutdown should trip things up.

In both places that read the settings file, the code opens a StreamReader on settingsfilepath, calls LocationDoc.Load, and only then calls Close. If Load throws on malformed XML, Close never runs and the handle stays open until the collector gets to it, which can block a later delete or rewrite of that file. I wrap Load in try/finally so Close always runs. I keep the existing LocationReader variable and the null check rather than switching to a using block, because the reader is declared outside this spot and I want the change small. The XmlTextReader loads in the Sleuth code get the same pattern. The step that ends by deleting startuplauncher sits under a bare catch with an empty body, so any error there disappears and the installer carries on.

I catch Exception and rethrow it as InstallException, keeping the message and the inner exception, so the installer host can roll back and report the cause. I do not just log it, because that would still let a half-done install stand. In the shutdown loop, CloseMainWindow can make the process exit before Kill runs. Kill then throws InvalidOperationException, which would break out of the loop over processes. I catch only that exception so real kill failures still surface, and the existing 50-iteration wait carries on. Tests should check three things: a malformed settings file is released afterwards, a failure in the install step surfaces as InstallException, and a process that exits on close does not stop the loop.